The TMapper XML writer leaves its ClrTMapper element open, so every caller has to remember to close it, and a caller that doesn't gets wrongly nested XML. It should write a complete, closed element that round-trips cleanly inside any wrapper.

Today XmlSerialize writes the ClrTMapper start element, Version and one attribute per coefficient, then returns with the element still open. The doc comment even tells the caller to write the end element. That split is fragile. When a wrapper such as the calibration data's Mapper element calls WriteEndElement after the mapper, it closes ClrTMapper rather than its own wrapper, and any sibling written afterwards ends up one level too deep. I'll have XmlSerialize call WriteEndElement itself and update the comment to match, so the writer is self-contained like a normal serializer.

Every existing caller that closes the element after XmlSerialize now has to drop that extra WriteEndElement, and I still need to find them all. A test should write the mapper inside a wrapper with a sibling element after it, read it back with XmlDeserialize, and check that the reader then lands on that sibling and the coefficients match.